The shape command wrappers, starting with the button command class, reach the shared component behaviour (page refresh and the script-event permission checks) by casting the component to a base type whose name, z9lZ, says nothing about what it is. The component base type is being given a descriptive name across the client. Every command wrapper needs to refer to the base type by that new name so the project still builds. Behaviour must stay exactly as it is: the same permission codes, the same page updates and the same submit flow.

Today every setter in the button command class does its work through the concrete type, ZOZButton or the InputComponent type for the PDF script. It then casts m_pComp to z9lZ to call UpdatePage. Methods that need a permission check or access to the report frame go through the same cast to reach xmjbQ. That covers ThrowJSEventExcuteAllow with codes such as 33156224, 66560, 1024, 33128576 and 0. It also covers Xwkbq().m_pFrame for GetInputXML and GetInputJSON, Xwlbq() for the click, and Xwkbq().GetReportView().OnICSubmit for the submit. The name z9lZ is unclear, which makes these call sites hard to read.

The base component type is being renamed to something descriptive, so every cast to the old name has to follow. Any site I miss either fails to compile or, if the old name lingers somewhere, leaves two names for the same thing. The change is not limited to this file. The sign pad, image processing, toggle button and choice command classes use the same cast pattern and need the same treatment. One of them also imports a string utility through an alias that is being pointed at a new name. I should search the whole project for remaining references to z9lZ rather than trust a file-by-file pass.

I could avoid repeating the cast by adding a typed accessor on the command base class, or by declaring a using alias per file the way the sign pad file already aliases its helpers. Both are reasonable, but either would make this a refactor of how commands reach their component, not a rename. A straight substitution of the type name keeps every file mechanically comparable to its old form. It also keeps review simple and leaves the wrappers in the same shape across the project. A helper can come later if it is still wanted.

Nothing about control flow should move. The null checks on m_pComp stay first. The permission check still runs before the form-mode test on oz.cframework.cp.io.Environment.s_beForm. The existing comments are explicit about that: outside form mode the check runs and then the method returns. In the submit path, Xa6q and OnClicked still run before the zxnZ event is built, because the event is meant to capture state changed by the click handler. The casts to ZOZButton and to the InputComponent type are not part of the rename and stay as they are. So do the UpdatePage flags: false for protocol, URL, button type and PDF script, true for flat style. I need to confirm that the renamed type still exposes xmjbQ and both UpdatePage overloads with unchanged signatures, since the sign pad and toggle button wrappers use the two-argument form.

There is also a risk that z9lZ and the renamed type are not the same class, for example if the old one were an intermediate subclass. In that case the casts could compile but resolve to different members. I should check the type hierarchy before substituting. I should also make sure no reflection or string-based lookup depends on the old type name.

For verification, a clean build is the main gate. Behaviourally, a test should pin down four things. First, SetURL and the other setters still trigger a page update with the same flag. Second, GetInputXML and GetInputJSON still raise the permission check with their specific codes before returning the frame's output. Third, the submit command still does nothing beyond the check when not in form mode. Fourth, in form mode the submitted event reflects state changed during OnClicked.